PlaygroundController has some explicit casts that add nothing. One is a `(bool)` cast on a component lookup used inside a condition. Others are `(float)` casts on int values that are already multiplied by a float. They make the selection and spawn-grid code harder to read. The code should be simplified so it reads naturally, and creature selection and grid placement must behave exactly as they do now.

In SelectCreature, the raycast condition casts `hitInfo.collider.GetComponent<CreatureCharacterLogic>()` with `(bool)`. A UnityEngine.Object already converts to bool implicitly, and that conversion runs the same Unity-aware null check as the explicit cast. The cast can go and the truthiness test stays the same, including for destroyed objects. I'm leaving the second `GetComponent` call passed to `m_onCreatureSelected` as it is, since this is only a cast cleanup.

In the spawn-grid code, `halfExtent` is `(float)gridSize * spacing * 0.5f`, and the x offset is `(float)row * spacing`. `spacing` is multiplied in right away, so dropping the cast promotes the int operand to float the same way it does now. The z term `i % gridSize * spacing` already relies on that promotion. Removing the casts makes all three terms consistent with no numeric change. The remainder and `gridSize` integer math happen before any float is involved, and I'm keeping them as they are. Nothing else in the file needs to change. A test would pin the spawned positions for a few `m_spawnOptions` counts, for example 1, 4 and 5, and would check that selection still fires only for colliders carrying a CreatureCharacterLogic. Both results should be the same before and after.